The scene test classes each carry their own private copies of the same scene-building helpers: making a child object, a number counter with digit sprites, and a button wired to a method. The copies have drifted apart. These helpers should be defined once, in the shared test base, so every scene test builds its objects the same way and a fix reaches all of them.

HomeTests, CostumeTests, ChallengeTests and OtherTests each define a static Child that creates a GameObject with the given components and parents it. Several also define Number and Button. The Number copies differ. In HomeTests, each digit gets a UISprite plus an Animator, because the counter animation plays on them. In CostumeTests and ChallengeTests, the digits get only a UISprite and are built with Enumerable.Range. This is exactly the drift that duplication invites: a test using the Animator-less copy could behave differently if the animation path ever touches those digits.

I'll move Child, Number and Button into GameTest as protected static methods and delete the per-class copies, HomeTests' included. I'm taking HomeTests' version of Number, with the Animator on each digit, since it matches what the scene holds. The alternative would be to keep local copies and fix each one, but that leaves the same trap for next time. Tween stays local in HomeTests, because only it uses it. CostumeTests and ChallengeTests now get Animators on their digits. Their tests should still pass, and their counters should still show the right digits. I'd also check whether their using System.Linq imports are still needed.